In the Alchemist screen the Transmute button lives apart from the before/after preview. It stays visible even when no item is picked, so the player can press it with nothing to transmute. The button should belong with the preview: hidden when nothing is picked, and shown with it once a row is chosen. Clicking it with nothing picked must never cost coins, and the test should cover this.

Today the player setup code reparents only BeforeItem and AfterItem under AlchemistUI.TransmutePreviewParent, so TransmuteButton sits directly under AlchemistUI, at Game/AlchemistUI/TransmuteButton. It is probably visible whether or not the preview is shown. I'll add TransmuteButton to that same Reparent call so the button shows and hides with the preview parent. This follows the pattern already used for the upgrade and recycle previews. A separate visibility toggle just for the button would be one more state to keep in sync, and I'd rather avoid it. The move changes the button's path, so every test lookup of the button has to point under TransmutePreviewParent.

In AlchemistTransmutesOneItemAndRegistersItOnce, I'll first open the screen with nothing picked and click TransmuteButton/Button. Because the button is hidden, the click should do nothing, and Coins must still be 10. Then I'll buy and read through the new path, and check the wood, sword and DealDamage tag counts as before. The second attempt should show that the picked row stays picked and its preview comes back. So I'll click the button directly at its new path, read Screen(), and expect it marked disabled. The wood count must stay at one more than before, proving there is no second transmute.